Connectors decide whether they have a product feed through a feature flag named after article retrieval. The name no longer fits what it controls, which misleads connector authors. Feed availability and article loading should be governed by a feature that clearly means "this connector has a feed".

Right now `GetFeedUrl` only builds a URL through `FeedUploadTask.BuildFeedUrl` with "{Shop.Marketplace}.csv" when `Supports(Features.GetArtikel)` is true. `GetArtikel` returns early without calling `onArtikel` when that flag is missing. So `GetArtikel` really stands for "has a feed", which the comment in `GetFeedUrl` also says. I want both checks to use a `Features.Feed` member so the flag says what it means. I could just reword the comment and keep the old flag, but then the misleading name stays at every place a connector declares it. Both gates have to move together, or a connector could get a feed URL but no articles, or the other way round.

Other code still needs a look. The `Features` enum needs the new member. Every connector that declares `GetArtikel` probably has to declare `Feed` instead. A connector that is missed would quietly lose its feed URL and get no articles. I also have to decide whether `GetArtikel` stays as a flag at all. Tests should check two things. A connector that supports `Feed` gets the marketplace-named CSV URL and has its articles loaded. A connector without it never has `onArtikel` invoked.